When aircraft sharing is accepted, or the chaser model is changed for players in the share list, the network handler calls into the main dialog directly from its receive thread. This can fail or behave erratically. These calls should run reliably on the UI thread.

The receive loop in this network form processes incoming DataIdentifier messages off the UI thread. It already routes the status text through this.Invoke with displayMessageDelegate. However, it calls MainDialog.Instance.Network_ChangeModelForPlayer and Network_InitClientAircraftShare directly. Those methods probably touch UI controls or state owned by the main dialog, so calling them from a worker thread risks cross-thread exceptions or races. The fix is to marshal both through this.Invoke. For the model change I need a Func<int, string, bool> so the bool result still decides whether the id leaves sharerList. For the init I can use a MethodInvoker.

I use the synchronous Invoke, not BeginInvoke. The return value is needed, and the init should finish before the code asks for a weight sync. The bAircraftShare.Text and bMyControls.Enabled assignments right after it also run on the receive thread. They probably need the same treatment, and I should check that. A test should confirm that accepting a share and changing a player's model no longer throw on the worker thread, and that sharerList removal still follows the returned result.